A notice's dates, such as publication and deadlines, are stored with no indication of which time zone they belong to. Deadlines can therefore be misread or mis-shown across regions. The notice should record the time zone its dates are expressed in.

The notice entity in AlneDex.Entities.Marketplace.References holds identifiers such as RequestUniqueIdentifier, Code, RequestReference and ManagingAuthorityCompanyCode. Every property follows the same pattern: a private backing field, plus a virtual property whose setter goes through SetValue. Nothing records which zone the notice's dates are in, so a reader has no reliable way to interpret them. I'll add a string TimeZone property in that same shape, next to Code, with a short doc comment saying it holds the code of the zone the dates are given in. Storing a code string rather than an offset or a TimeZoneInfo fits how the entity already holds codes, and it keeps the property simple to persist. A stored offset would also be wrong across daylight-saving changes.

The value can be null for existing notices, so callers have to handle a missing zone. I don't know how they should do that yet, and it still needs checking. The persistence mapping and the repository probably need a matching column, and any import or DTO code that fills notices should probably set it too. A test should confirm that TimeZone round-trips through save and load, and that assigning it goes through SetValue the way the other properties do.